The unit tests check incidental details rather than behaviour we rely on. One pins the fact that `ToDracoTest` answers false even though it encodes. Others drive a progress window directly or hash strings in isolation. Meanwhile nothing covers what happens when parts change inside a sub-assembly. Those changes should be recorded in that sub-assembly's own differences and should not leak into the root's. I'd like the brittle or redundant checks dropped and this nested-comparison behaviour pinned down, so a regression in how assembly changes are attributed shows up at once.

The Draco round-trip test writes an OBJ file, deletes any old output and calls `CADFileIO.ToDracoTest`. It then asserts that the call returns false, with a comment saying it always does but still encodes. What matters is that the .drc file appears, and the next assertion already checks that. Asserting the false return ties the test to a quirk. If someone made the method return something meaningful, the test would fail for no good reason. I'll just call the method and keep the `File.Exists` check.

Two tests in this file check things I don't need to pin here. `HashStringIsStableAndGivesAGuidOnRequest` tests `cHash.HashString` on its own. I should probably confirm that the tests depending on stable ids still exercise it before dropping this one. `ProgressCancelIsReported` builds an `frmProgress`, shows it, sets its progress text and clicks `btnCancel` through reflection. Cancelling is now exercised end to end in the add-in test, where Cancel is pressed in the open progress window before a send. A separate window-level test here adds a UI dependency to this file for little extra coverage, so I'll remove it.

The real gap is nested comparison. The existing `compareAssembly` test works on a flat assembly and checks root-level `addedVersions` and `childVersionId`. No test says where differences go when the change sits one level down. I'll build the case with a small factory that takes the rail's transform and the name of the last part. It makes a root "R" with a "Frame" at the identity transform, and under the frame a "Rail", a "Nut" and that last part. The sent assembly has the rail moved to the translated transform and a "Washer" as the last part. The stored one has the rail at identity and a "Plate" instead. Using one factory keeps the two trees identical except for the three intended changes.

The assertions then read `sent.children[0].differences`, which is the frame's. That object should report exactly one added child, "Washer", one removed child, "Plate", and one moved child, "Rail". The returned root differences should have empty added, removed and moved children. The edge cases are built in. The Nut is unchanged and must not appear anywhere. The Frame keeps its transform, so it must not count as moved at the root. Because added and removed are compared by name as single-element sequences, a duplicate or a stray Nut would fail the test.

I pass null as the second argument to `compareAssembly`, as the call allows. This test is about where differences are attributed, not about the version bookkeeping the flat test covers. I use `TestHelpers.Assembly` and `TestHelpers.AddPart` rather than building the tree by hand, so the test stays short and uses the same construction as the rest of the suite.

Other test files change alongside this one. The server tests are trimmed to the region-redirect sign-out case. The add-in cancel test drives `swFunctions.progressForm` directly. The server fixture refuses to start if something already listens on the test port on either host, so stale servers can't answer with their own state. None of that needs anything from this file, but with those cuts this file may end up with unused `using` directives. I'll check what remains once the two tests are gone.